The PDF-to-images panel needs to call the existing PDF rendering helpers. Today every caller must pass a progress reporter and a cancellation token to them, even when it has no use for either. Callers that only want pages converted or previewed should be able to leave those out.

PdfRenderer.ConvertToPngAsync takes a nullable IProgress<(int Page, int Total)> and a CancellationToken, and RenderPagesAsync takes a CancellationToken after its onPage reporter. None of these have defaults, so a caller without progress reporting or cancellation has to write out null and CancellationToken.None. The new PdfToolViewModel, and probably other new callers, will render PDFs in situations where that is just noise.

I am giving progress a default of null and cancel a default of default on ConvertToPngAsync, and only cancel a default on RenderPagesAsync. The progress parameter in ConvertToPngAsync is already nullable, so the body presumably checks it before reporting; I should confirm that. onPage stays required because RenderPagesAsync exists to deliver pages through it. Overloads would do the same job but add surface for nothing, and existing positional callers keep compiling unchanged. A test should call both methods without the optional arguments and check that the conversion still returns the page count.